The cached DNS record class names its fields Path, Server, Profile, RetryLimit, Key, Retries and Failures. None of these say what the fields hold: owner name, record type, record data, priority, TTL, weight and port. Code that loads or answers records is hard to read and easy to get wrong. The fields should carry DNS-meaningful names.

The class with Title and Description keeps each record's fields under misleading names. The response writer shows what they really are. Server is converted to the record type. Key is parsed as the TTL. Path is the owner name and Profile is the record data, whether an address, a target name or text. RetryLimit is the MX/SRV priority, and Retries and Failures are the SRV weight and port. So I rename them to Name, Type, Data, Priority, Ttl, Weight and Port. I keep the same types and defaults: 10 for Priority, 0 for Weight and Port, and the same resource lookup for Ttl. A pure rename shouldn't change any behaviour.

Every use has to follow. That includes the loader that fills entries from data rows and its debug log, the response builder's switch on type, and the place that builds a record from realIp. There are probably more in files I still need to look over. The compiler catches any I miss because these are public fields. A test should check that A, MX and SRV answers encode the same bytes as before.